The social jobs test only checks that a received life shows up in the message center with the sender's name. It never accepts the gift. It should also cover accepting a life, so a regression in claiming gifted lives gets caught.

Right now the test in SocialJobsTests gets a LifeGivenItem(Clone) into MessageCenter/itemsParent. It asserts that the nameLabel reads "Ann" and that FriendsSelector is hidden. Then it closes the message center with ClosedByPlayerMsg. Nothing checks what happens when the player accepts the gift, which is the part users actually rely on. I'll extend this same test instead of writing a new one, since the setup already leaves a pending life message in place.

Before accepting, I read the lives count from InventoryManager.Instance.GetItemCount(TypocalyptoInventoryItem.lives). That way I assert a relative +1 and don't depend on a starting amount. Then I send OnAcceptMsg to the item and wait 2. After that I assert three things: lives went up by exactly one, MessageCenter.Instance.PendingRequests is 0, and the item is no longer shown. The zero-pending assert assumes this was the only request, which the earlier setup probably guarantees. The close step stays afterward so the rest of the flow is still exercised.